The condition editor has no check that an external list whose title contains a dot works end to end. A dot in a title such as "Leads.EU" could be confused with the separator between list and column in a reference like [(List).Column]. Users need to pick the external list's columns from the editor and have those entries pass the condition check. They also need to type the reference by hand, with the dot escaped as [(Leads\.EU).Level]. This should be pinned down so that a dotted title is never misread.

The fixture builds a root web with a "Staff" list that has a "Salary" column. Under it sits an "/hr" web with a single "Managers" list that has a "Level" column. The Load helper opens "/hr" and always takes hr.Lists["Managers"] as the external list. It then builds the ConditionConfig the condition page would use for Staff. Every existing external-list test therefore uses a plain title. Nothing covers a title where the dot could clash with the list/column separator, so I can't tell from these tests whether the editor and the checker agree on such a title.

I'll add a second list, "Leads.EU", to the HR web through the existing List helper, also with a "Level" column. I'll give Load an optional externalTitle parameter that defaults to "Managers". That lets the existing tests keep calling it as they do now, and the new test can point at the dotted list. Adding a new helper or a second fixture would duplicate the site setup for one case, so a defaulted parameter is the smaller step.

The test should check both directions. First, it should not hard-code how the editor spells the external column. It should take the entry the editor actually offers: flatten AdvancedConditionDataSource and pick the single value ending in ".Level]". Then it combines that value with [Salary] and expects Check to return null, which shows that what the editor produces is accepted back. Single also asserts that exactly one such entry exists. Staff only has Salary, and the current list's own column would not end in ".Level]", so the only match should be the dotted list's column. If the editor ever lists it twice, or not at all, the test fails. Second, the hand-escaped form [(Leads\.EU).Level] on its own should also pass Check, so that users typing it themselves are covered.

No production code changes here. If either assertion fails, the escaping logic in the condition manager needs a look, probably where it splits list and column names.